Session billing has three gaps. When budgeting against other sessions' spending, their start fees are ignored, so the remaining allowance comes out too high. When a member pays at session end, the amount taken from their time balance or cash covers only raw time, not the full non-product charge. Extending a session's time is not saved, so the extension is lost after a restart.

In the budget calculation, each other session adds its elapsed seconds times its hourly rate. Its profile's StartFee is never counted, although it is money already committed. I'll add `other.Profile?.StartFee ?? 0m` per session so that a missing profile adds nothing. The elapsed part keeps its clamp at 0. At end of session, the member payer path sets `timeDue` to `timeCost`. That probably leaves out whatever else `totalCost` holds beyond products, such as the start fee. I'll derive it as `totalCost - productsCost`, floored at 0 so a discount or rounding can't give a negative due. The rest of the time balance and wallet split stays as it is.

When extending, `InitialSeconds` changes only in memory under `TickLock`, so a restored session falls back to the old allocation. I'll capture the new value inside the lock and write it through `_db.UpdateSessionInitialSeconds` after releasing the lock, to keep database I/O out of the tick lock. The write happens only when the branch that changes `InitialSeconds` actually runs, using -1 to mark "not changed". I still need to confirm that the database method exists and that session restore reads the stored value. Tests should check that a start fee lowers the budget, that time due equals total minus products and is never negative, and that an extension survives a reload.